The read/write routines for the panel's tables (user codes, keys, events, keypads, partitions and others) each check the magic number 65535 or 0xFFFF to mean "all records" instead of a single index. The sentinel is written as a bare literal dozens of times, sometimes in decimal and sometimes in hex. It carries no name and can drift between call sites. The "all records" meaning should be expressed once, in one shared place, and used the same way everywhere. Behaviour must not change: the same value still selects the whole-table path.

Every routine in this file that takes a `quale` argument branches on `quale == 65535`. That covers the user-code write and read, the key readers such as `LeggiChiavi_30` and `LeggiChiavi_40`, and the key writer. When it matches, the routine moves the whole table in one block, for example a buffer of `mappaRam.MAX_NUM_STRUCT_CHIAVI` bytes. Any other value is treated as one record index. Other files in the project do the same thing for events, keypads, partitions and wireless programs, but some write the value as `0xFFFF` or `0xffff`. It is one convention spread across many places with nothing tying them together. A caller has to know the raw number, and a typo in any one comparison would quietly turn an "all" request into an out-of-range single-index access.

I'll define a named constant in `general`, next to `MAX_NUM_CODICI` and the other shared limits, as `LEGGI_TUTTI` ("read all"). Every comparison then becomes `quale == general.LEGGI_TUTTI`. The constant has to hold 65535 and be an int-compatible type, because `quale` is an `int` here and the equality must behave exactly as before. I'm not adding a separate enum or an overload such as a "read all" method. That would change every call site and every signature, while the routines already take an int index and the sentinel fits in it. Using the name for writes as well as reads is a little odd, but one name for one value is better than two.

The replacement has to cover every routine that tests the sentinel, in this file and the others, so no literal is left behind. Callers that pass 65535 or 0xFFFF directly should probably switch to the constant too, and I still need to check where those calls are. The comments that say "65535 means all" can stay as they are, since the value is unchanged. A test should confirm that the constant equals 65535, and that each routine still takes the bulk path for it and the single-record path for an ordinary index such as 0.